Row selector cells take their theme classes from the grid's general Data, TableHeader and TableFooter roles. A selector cell therefore looks like an ordinary data cell, and header and footer selectors look like normal header and footer cells. A theme cannot style row selectors on their own. Row selector, header row selector and footer row selector cells should each resolve to a theme role of their own. User-set CSS classes must keep working as they do now, and the client must still receive the row selector class under the "rsc" property.

Every place in this behavior that produces a CSS class goes through ResolveCssClass(userClass, role). The role it passes comes from WebDataGridStyleBot.Role. The same Data role appears in four places: the "rsc" value written in SaveClientProperties, the per-row selector cell class (with any class from the event args added after a space), the header margin, and the footer class property. The header and footer also append HeaderRowSelectorCssClass or FooterRowSelectorCssClass, resolved against TableHeader or TableFooter. When the user leaves these properties empty, the theme fallback is the grid's generic data, header or footer class. That is the reason selectors cannot be themed apart from other cells.

I want roles that belong to the behavior: RowSelector, HeaderRowSelector and FooterRowSelector, passed to ResolveCssClass as ints. I could add more members to the grid-wide WebDataGridStyleBot.Role instead. That would tie a behavior-specific concept to the grid's style bot. Behaviors already seem to describe their own roles; VirtualScrolling, for example, keeps its own RoleInfo array with a "Tooltip" entry. Behavior-local roles fit that pattern. For the same reason, SaveClientProperties should hold this.Grid.RunBot as the base RunBot and its StyleBot as Framework.AppStyling.StyleBot, not as the WebDataGrid-specific subclasses. Then nothing here depends on the grid's concrete bot types.

Things to check. The int values of the new enum must match the order of the RoleInfo entries the behavior registers, or ResolveCssClass will pick up the wrong theme class. I still need to look at where the behavior declares its roles and either add or confirm three entries. The header and footer keep the same composition as today: the row selector class first, then the header or footer class, with CssClassBuilder skipping empty parts so no stray spaces appear. The per-row path still puts the theme class first and any class from the event args after it. I also need to look for other callers, probably in client script or other files, that assume the selector class equals the data role class.

A test should pin down several things. With no user classes set, the "rsc" client property and each row selector cell should carry the RowSelector theme class and not the data cell class. Header selector cells should carry both the RowSelector and HeaderRowSelector classes, and footer cells both the RowSelector and FooterRowSelector classes. A user-set RowSelectorCssClass, HeaderRowSelectorCssClass or FooterRowSelectorCssClass should still resolve as it does now. When e.CssClass is non-empty, it should be appended after a single space.